The in-app smoke test scenarios have fallen behind the model and service code, and they need to build and pass again.

Recurring checklist definitions now carry their own key. The daily/weekly recurrence type has a new name. Website notifications carry more fields than before. The scenarios still use the old forms, so the runner no longer compiles. Its entry point is also private, so nothing outside the class can start it.

Bring the scenarios in line with the current APIs without changing what each assertion checks, and make the runner callable from outside.

The runner is one static partial class. `RunAsync` calls each scenario in a fixed order on one thread, and later blocks reuse objects built earlier. In this file it is `private`. Other parts of the class live in sibling files, which hold the `Assert` helper, `Line`, the cache and farm builders, and a fake website authentication service. So this file is only one slice of the suite. If `RunAsync` stays private, the only way in is from inside the class. Whatever starts the smoke run probably sits elsewhere, so I am making it `public`. The class stays `internal`, so this does not reach past the assembly.

The recurring checklist scenarios look up the generated task by comparing `RecurrenceKey` with `RecurringChecklistService.Key(definition)`. The key is now a property on `DailyTaskDefinition`, so I read it as `hidden.Key` and `deletableDefinition.Key`. The assertions have to stay as they are. A completed custom daily task must keep `IsCompleted` for the account-level visibility toggle. A permanently deleted definition must not come back after the next day's `EnsureTasks`. I should still check that the property returns the same value the service writes into `RecurrenceKey`. If the two differ, `Single` throws, and that failure would look like a checklist bug rather than a broken lookup.

The rollover scenarios filter tasks on `Recurrence == RecurrenceKind.Daily`, and that enum is now `ChecklistRecurrence`. I only swap the name. The exclusion of `golden-equipment-chest` stays, because that chest follows its own countdown and not the UTC date. The timestamps stay the same: 23:55 and 23:56 on 29 August, then midnight on 30 August. The farm variant has to keep storing completion through the 23:56 `EnsureFarmTasks` call. Without that call, the midnight call would have nothing to reset, and the assertion would pass without proving anything.

`WebsiteNotification` now takes three more positional string arguments after the message. The grouping check in `NotificationCenterControl.CountDisplayGroups` should still see three notifications and produce two cards, because only identical messages may share a card. I pass empty strings for the new fields on all three notifications. That keeps them equal across the set, so they cannot become an accidental reason to split or merge cards. The message stays the only thing that differs between them. If the grouping ever starts keying on one of the new fields, this test would not notice, but covering that is a separate scenario.

Other pieces still need a look before I build. The icon-attribute calls in a sibling file change their named argument from `locked` to `hasSpecialTalent`. The fake authentication service has to satisfy the current interface, or the partial class will not compile no matter how clean this file is. I also need to check for any other caller of `RecurringChecklistService.Key`, or any other user of the old enum name, that the rename has left stale.

For verification, I don't need any new assertions. Every existing one should compile and pass unchanged in order. The daily reset must still hold for both accounts and farms at the date boundary. Three notifications must still produce two cards. The custom-task lookups must resolve exactly one task through the definition's own key.